The cinematic and world code still uses the old XNA 3.x colour constants such as Color.TransparentBlack. These constants no longer exist in the XNA 4 framework the game is moving to, so it does not build. The fades, the eye sequence and the room clears should build and look as they do now.

In QuickFade, Color.TransparentBlack is both the field default and a sentinel. When initialColor differs from it, Update pushes the colour into game.FadeColor once and resets the field, so the colour is applied only on the first update. The eye-sequence state also writes TransparentBlack into FadeColor to clear any leftover fade. In XNA 4 that constant is gone, and Color.Transparent is its replacement. I swap every use for Color.Transparent. This keeps the value an all-zero colour, which is also the default for a Color field, so the sentinel check keeps its meaning. The comments that still say TransparentBlack need a look.

The same swap runs through FadeIn, FadeOut and the zone/room code. The title screen's TransparentWhite becomes an explicit new Color(255,255,255,0). Sprite batches begin with BlendState.NonPremultiplied, so translucent fade colours still blend as before. A check should confirm that QuickFade applies its start colour exactly once and that a plain fade-in ends fully clear.